Across the User_Controls code, many locals have cryptic one- or two-letter names: grest, f, p, t, cl, cw. They make the tab, frame and service-client code harder to read and review. Rename them descriptively, with no change in behaviour.

In btnTestGoogle_Click, the button handler builds a GoogleMapsRESTTool in a local called grest. It then calls CalcTravelTime with two Location(0, 0) points and DateTime.Now. The name grest says little. The same habit runs through the related user controls: f for a Frame, p for a Page, t for a CloseableTab, cl for the service client, cw for the SendDALRORIXLink window. I'm renaming grest to googleTool to match the clearer names going in elsewhere, such as frame, page, tab, msgProxy and win.

This is a pure rename, so the calls, arguments and order stay exactly as they are. I only need every use of each local to be renamed in step, so that nothing still points at an old name. In this handler that means the declaration and the single CalcTravelTime call. There's no new behaviour to test. A clean build, plus the test button still reaching CalcTravelTime as before, is enough.